Inlining a DAX user-defined function can produce wrong or garbled code. When the body uses more than one parameter, or a parameter several times, substitutions land at the wrong offsets as soon as an argument's text is longer or shorter than the reference it replaces. The inliner also decides when to wrap an argument in parentheses using the wrong precedence for `&`, and it treats comparison operators as associative. Both mistakes can change what the expression means. Inlined code should keep the exact meaning of the original call, whatever the arguments are.

Today the inliner copies the UDF body into `insertionCode` and walks `node.Body` breadth-first. Each time it finds a parameter reference, it rewrites the builder on the spot. For an `@` parameter source it removes the `ParamRefNode` range and inserts the text of the node's own range. For a `VariableRefNode` bound to a `UdfParamVariable` it does the same with the call's argument. Every position is computed as the node's original `FromChar` plus a fixed `delta`. Nothing accounts for the earlier edits, so once one replacement changes the length of the text, every later position that comes after it is off. With a single substitution this works by luck; with two or more, later edits can cut into the wrong characters.

My fix is to stop editing during the walk. I will collect each replacement as a start, a length and the new text, then apply them in descending order of start. Working from the end backwards means each edit only moves text after itself, which has already been handled. The original offsets plus `delta` stay valid. I could keep a running offset correction instead, but BFS order is not text order, so I would have to sort anyway. Sorting descending is simpler and cannot drift. Parameter references are leaf nodes, so I don't expect overlapping ranges. Whether two collected ranges could ever nest probably deserves a quick look, though.

The second problem is the precedence table that `RequireParentheses` relies on. It ranks `&` at 7, above `^`, yet DAX binds concatenation more loosely than `+` and `-`, just above the comparisons. Suppose a body is `x + 1` and the argument is `"a" & "b"`. The current table sees `&` as binding tighter, skips the parentheses, and the meaning changes. I will put concatenation at 4, just above the comparisons at 3, and shift additive, multiplicative and power up to 5, 6 and 7. The relative order of those three stays the same, and the lower-ranked entries are untouched.

The associativity table also marks `Equal`, `NotEqual` and `CaseInsensitiveEqual` as associative. They are not, because `a = (b = c)` is not `(a = b) = c`. If a comparison argument lands as an operand of the same comparison, it has to keep its parentheses. I will flip those three to false and leave `And`/`Or` as true, since those really are associative.

Tests should cover several cases. First, a UDF with two parameters, each used more than once, where the arguments differ in length from the parameter names. Second, a body with `+` called with a `&` argument, which must come out parenthesised. Third, a body with `&` called with a `+` argument, which needs no parentheses. Fourth, a body comparing a parameter with `=` when the argument is itself an `=` comparison, which must stay parenthesised. Each expected output should be pinned as exact text.